Several view models in Alvevo.Arclight.Base.Core.ViewModels back their bindable properties with private fields whose names carry no meaning, such as ovu, owd and owf in this file. Anyone reading or debugging DeliveryDate, ShippingFee or InsuranceFee has to work out which field belongs to which property. I want every backing field renamed so its name plainly matches its property, with no change in behaviour, so that this code is easier to maintain.

In this view model, DeliveryDate is backed by ovu, ShippingFee by owd, and InsuranceFee by owf. Each setter compares the old value with the new one using Equals. DeliveryDate compares through the property itself, and the other two compare against the field. When the value differs, the setter stores it and raises change notifications. ShippingFee also raises TaxInclusiveTotal and the discount figures, and InsuranceFee raises TotalDiscount and IsDiscounted. The fields are cryptic, so they give no hint of which property they hold. I'll use one convention, an underscore followed by the property name and "Value", for example _shippingFeeValue. I'll apply it the same way in the sibling view models that have the same problem, such as OrderNotes, DeliveryAddress, CreditTerms and PaymentMethod. That way the naming ends up consistent across the namespace.

This is a pure rename. The equality checks, the order of RaisePropertyChanged calls and the dependent notifications stay exactly as they are. I'm also leaving the different comparison styles alone: DeliveryDate goes through the property while the fee setters read the field. Changing those would not alter behaviour, since each getter just returns its field. The fields are private, but anything that reaches them by name, such as reflection, serialization or XAML, probably still needs a check. Existing tests on these properties should keep passing unchanged: setting the same value raises nothing, and setting a new fee raises its listed dependents.